Two names in the log parser hide what the things they name are for. The second product list, which exists only to give the last major data log line its own sensor configuration objects, is called `_products2`. The path of the decoded `.bin` file written next to the workbook is called `fileNonExtension`. Please rename both so the code reads clearly, with no change in behaviour.

The parser keeps two lists, each holding a `ProductRenrilio` and a `ProductRenrilioPump`. The second, `_products2`, is used in one place: it picks the product whose `LogName` matches `_product`. That product supplies separate sensor configurations to `lastMajorDataLogLine`, so `SetConfiguration` calls on one line do not leak into `dataLogLine`. The comment there already explains the reason, but the bare "2" suffix does not. I am renaming it `_lastLineProducts` so its purpose shows at the declaration. I am keeping it as a separate list because dropping it would bring back the shared-configuration problem the comment warns about. Likewise, `fileNonExtension` actually holds a path that ends in ".bin", so the name says the opposite of what it holds. I am renaming it `binFilename`.

Both names are private or local, so the rename reaches only the declaration and its uses in this file. I should still search the project for any reflection or string references to `_products2`, which is probably none. Nothing else changes, so a test only needs to confirm that existing behaviour holds. The `.bin` file should still be written next to the workbook, and the two data log lines should still hold distinct configuration objects.